When an app-server call times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or statement again. The server may already have applied it, so data can be written twice. Timeouts should rebuild the connection and then report the usual inactivity error, without resending anything. Two related problems should also be fixed. A reconnect whose login fails on a broken channel should report that failure instead of continuing silently. Replacing the channel should not leave the old one open. The caller should see a timeout as an error and decide for itself whether to retry.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the call on the new channel. AS_ApplyUpdates sends the delta a second time. EjecutarSQL casts pDataIN again and re-runs the statement. A timeout only means the client stopped waiting; it says nothing about whether the server finished. So a repeated apply or a repeated statement such as "commit" can take effect twice. The comment on AS_ApplyUpdates already notes that most other methods report the inactivity message on timeout without retrying. I want these two methods to behave the same way.

The fix for the timeout branches is to keep the InicializaServer call, so the next call from the client has a working channel, and then throw a COMException. Its text is the exception's full type name followed by Message, with two spaces between them in EjecutarSQL, matching the other methods' format. I considered dropping the reconnect entirely. Rebuilding now is cheaper for the caller, and it does not resend anything. The CommunicationException branches keep their single retry, because a dropped connection is a different case. I am leaving that as it is. The summary on EjecutarSQL has to say that only a dropped connection is retried, and that a timeout reconnects and reports.

The login path has a related gap. ProgramLogin catches CommunicationException and TimeoutException and returns 0 with the text in p_txtError. InicializaServer only treats n == 1 as an error, so a reconnect whose login fails on a bad channel falls through. The retry that follows then runs without a confirmed login. Making both catches return 1 means InicializaServer raises g_Txterror, so the failure reaches the caller instead of an unauthenticated retry. ProgramLogin callers other than InicializaServer probably need a look, since a comm failure now looks like a failed login to them. The comments in both places have to change to match.

Set_Appserver currently overwrites com with a new ServiceWrapper channel and leaves the old proxy open. Every reconnect therefore leaks a channel. I will keep a reference to the old channel, build the new one first, and then abort the old one through IClientChannel if it was not null. Building first means that if the constructor throws, com still holds the previous channel. I use Abort rather than Close because the old channel is usually faulted after a timeout or a drop, and Close could block or throw there. The null check covers the first call, when no channel exists yet.

The tests should pin several things down. After RestartHost, EjecutarSQL with "commit" must throw a COMException whose message starts with "System.TimeoutException". The ProgramLogin count must show that InicializaServer still logged in again. A second EjecutarSQL call then succeeds and returns 1, which proves the rebuilt channel works. After another restart, AS_ApplyUpdates must throw a COMException instead of resending the delta. The existing checks for Generic and AS_Execute stay in place after that.